Background Spine sound cues, such as the door sound fired from the background animation, should not play while the player is skipping text. Skipping races through lines, so letting every cue fire makes a burst of noise. The cues should still play in auto-advance mode, where the player is still watching the scene. The story tests should prove both halves of this. Separately, the autosave slot's label is now the plain "AUTO SAVE SLOT", with no timestamp. The tests should match that, and should stop relying on save/load behaviour that is going away.

The skip/auto-advance story test checks several things. It checks that pressing the second AutoSkipButtonScript switches to SKIP_MODE and shows "SKIPPING...". It checks that skipping stops at "Stay in the hall" back in NORMAL_MODE, and that the first button later shows "AUTO-NEXT...". Nothing in it says whether sounds driven by the background's Spine events play in either mode, so a change to how VNBackgroundControl.HandleEvent treats cues during skip would go unchecked.

I want a small helper that fires one cue on demand and reports whether it started a sound. Spine.Event and Spine.EventData probably do not expose settable Name and Data. So I plan to build them with their parameterless constructors and set those properties by reflection, using the name "sfx_DoorSFX", which should map to the "DoorSFX" clip. Then I call HandleEvent on the live VNBackgroundControl with a null track entry and index 0. I compare the number of playing AudioSources whose clip is named "DoorSFX" before and after the call, rather than checking whether any are playing. The story itself may already have a door sound running, and a count increase is the only thing that shows this particular call produced a new sound. I still need to confirm that passing null for the track entry is fine for HandleEvent's cue path.

The assertions belong at the right moments. CuePlays must be false immediately after SKIP_MODE is confirmed, before waiting for the hall line, because by then skip has ended. It must be true right after "AUTO-NEXT..." appears. That pins down the rule that skip suppresses cues and auto-advance does not. Checking only one side would let an "always mute" or "never mute" implementation pass. I'll rename the test so its name says this as well.

The autosave label changes too. VNManager now stores "AUTO SAVE SLOT" for the autosave slot, with no appended timestamp. The save/quit/resume test currently uses StartsWith with "AUTO SAVE SLOT_". That would fail now, so it should become an exact Equal on "AUTO SAVE SLOT", which is also a stricter check.

VNSaveLoadHandler is losing its Close method and the early return in LoadGameFlow for an empty slot. The test asserting that loading slot 3 from the menu leaves MobileStartScene active with no player no longer describes the handler, so it comes out of this file. The services test that sends VNSaveLoadHandler.Close drops that send for the same reason. The other test files changing alongside (tree task branches, large SecureInt values, branch-tree icons after restart) are independent of this file.